The VOR output panel in manual mode has to agree with the ASCD device's interface (uddb/ASCD.dev). Today the numbers behind the connected-blocks and control values are out of step with it. The panel should appear only when the VOR unit alone is reported, and the РДУ side of the control slider should write the device's remote-control value.

The VOR selector shows itself only for EConnectedBlocksEnum.Vor and hides for None, Both, Ils and Unknown. Its control slider writes Local when on and EControlEnum.Work when off. EConnectedBlocksEnum is being brought in line with ASCD.dev, which swaps the numbers of Unknown and None and adds alias names that each file uses. For this file the aliases are UrbA, UrbArinc, AscdDpmvvvd and AscdDmi. They stand for 4, 3, 2 and 0, so the hidden set stays exactly the non-VOR values. Work is probably not the remote value the device expects; Remote should be.

A switch cannot list two names for the same value, so each number takes exactly one alias here. The other selectors are moving to their own aliases in the same way. A test should show that the panel is visible only for value 1 and hidden for 0, 2, 3 and 4, and that the slider writes Local and Remote.